The search dialog on the data list takes conditions, but pressing OK only redraws the list, so the entered conditions have no effect on what is shown. The list should show only matching rows, and the system's own base filter conditions should still apply.

Today SearchFormShowProc accepts any Form, and on OK it only calls Redraw on userControlDataList1. Nothing reads what the user typed, so the search does nothing. The dialog now exposes its conditions as a FilterItem through SearchFilter. That means the method has to take FormSearch and turn that item into an actual filter on the list's SystemFilter. I could just select the search item on its own. But that would drop the system conditions that the first filter item carries, and rows the list normally hides would show up. So I copy the details of the first item whose name differs from the search item's into the front of the search item's FilterDetails, then select it.

Repeated searches are an edge case. Every search item has the same name, so I remove any earlier one with RemoveAll before adding the new item. Otherwise the list would fill up with stale entries. The base item also has to be found by a name that is not the search one. If no such item exists, the search conditions stand alone.

Every caller now has to pass a FormSearch. A test should check that the base conditions come first in the result, and that a second search replaces the first rather than piling up.